The rounded-shadow helper draws its shadows and backgrounds in the wrong colours, or fails outright. The colour values callers pass in are ignored or misread. Shadows and fills should use exactly the colours callers supply, so custom card styling looks right on Android.

Right now the helper sends each colour through Android.App.Application.Context.Resources.GetColor. GetColor expects a colour resource ID. The values it gets here are probably raw ARGB integers, so the lookup treats them as IDs and fails or returns something unrelated. The first shadow layer is worse: it calls GetColor(0), which never looks at a caller value and asks for resource ID zero. That is probably why the shadow is missing or the call throws. The ShapeDrawable paint colour and its shadow layer have the same problem, because backgroundColorValue and shadowColorValue go through the same lookup.

My fix is to build the colour directly with new Color(value) in all three places. For the first shadow layer that means using shadowColorValue instead of the hard-coded zero. I am not switching to ContextCompat.GetColor. It would still expect resource IDs and would keep the Context dependency. I should check the call sites to confirm they pass ARGB ints, not resource IDs. A test should check that the paint colour matches the background value, and that the alpha of the shadow value is kept.